The Facebook Custom Audience connectivity test refers to its localized strings through the bare name `Shared`, for both the test item's name and its warning and error messages. That short name probably no longer resolves unambiguously to the globalization resources in the `PelneRex.Resonance.Interactions.Channels.Facebook` namespace, so the code fails to build or picks up the wrong type. The test should keep showing the same localized name and messages, with the account name filled in. The other Facebook channel connectivity tests have the same problem and need the same fix.

The custom audience connectivity check builds a `ConnectivityTestItem` whose `Name` is `Shared.ConnectToFacebookCustomAudience`, with a starting result of `Success`. When a problem turns up, it sets `Message` with `string.Format` on several `Shared` resources, passing `c.AccountName`. An account name mismatch sets a warning. A client ID and secret mismatch, an invalid website URL (an error), and a failure to verify the website URL each have their own resource. Every one of these lookups depends on `Shared` resolving to `PelneRex.Plugins.Globalization.Shared`. That short name is probably now ambiguous from inside this namespace, so I want each reference to be unambiguous.

I could add a using alias at the top of the file, or rename whatever else is called `Shared`. Renaming reaches well beyond this fix. An alias would work, but it hides the real type behind the same bare name. Writing the fully qualified name at each use is explicit and matches the sibling Facebook files: the service, offline event, and other connectivity tests get the same treatment. The resource keys stay exactly the same and so do the format arguments. The `{0}`-style placeholders still receive `c.AccountName`, and every result level stays as it is. The change should affect name resolution only.

Any other file still using the bare `Shared`, including ones I haven't edited yet, needs a look. Otherwise the build breaks there or quietly binds to the other type. A test should pin down three things:
- the connectivity item's `Name` equals the globalization resource text;
- the account name mismatch produces a warning whose message includes the account name;
- the invalid website URL case produces an error with the matching localized message.